After PrepareForBulkAdd, items added to the inventory list stay hidden until something else triggers a refresh. If no caller refreshes, the list never shows them. Bulk-added items should always appear, at the latest by the end of the same frame.

Today the list re-runs the filter pipeline and the sorter, then binds its reused row views, only when Refresh runs. PrepareForBulkAdd sets bulkAdding, probably so that each add skips the per-item rebuild. The new entries then show only if a caller remembers to refresh afterwards. Any path that forgets leaves stale rows on screen. I want a guaranteed flush: a LateUpdate that calls Refresh whenever bulkAdding is still set. LateUpdate runs after every Update, so all adds made in the frame batch into one refresh before rendering. Making every caller refresh explicitly would keep the same fragility.

I still need to check that Refresh clears bulkAdding. If it doesn't, LateUpdate rebuilds every frame. The doc comment should also promise end-of-frame visibility. A test should pin down three things: adds after PrepareForBulkAdd are visible after one frame with no explicit Refresh, a second frame does not refresh again, and selectedIndex is reset to -1 when it is no longer below ShownItems.Count.